In the level editor, pressing an arrow key nudges some selected sketch items but not straight guidelines. A selected straight guideline should move with the arrow keys like region boundaries and stub walls do, and the move should finish like any other edit.

The view model already has per-type nudge helpers such as NudgeRegionBoundary, and probably NudgeStub and NudgeStraightGuidelineitem. What is missing is one entry point that takes the key, turns it into a (dx, dy) through GetNudgedMotion, and dispatches on SceneManager.SelectedItem. I am adding NudgeSelectedItem(Key) with a type-pattern switch covering SketchRegionBoundaryItem, SketchStubWallItem and StraightGuidelineItem. Any other selection, or none, matches no case and is left alone. BuildingViewModel.HandleDone() still runs afterwards, so a nudge finishes the same way as other edits. I still need to check that the key handler calls this method.

On the guideline side, the item needs a private Refresh that recomputes Start, End and PrincipleDirection from Data.Point1 and Point2. It should exit early when Data or SceneManager is null, so a moved guideline redraws with the right angle. A test should select a guideline, send each arrow key, and check that both world points shift by the nudge amount and that the direction is unchanged.